The tab pages of the main window (DNS, Ping, Trace, Whois, MailCheck, HTTP head, Time, Local) each carry an image key set to the literal text "(Keine)". That is the German display label for "no image", not a real key. It is meaningless noise, it ties the layout code to the language of whoever last used the designer, and it is confusing next to the new settings dialog, whose tabs have no such keys. The tab pages should simply have no image assigned, with the tabs looking and behaving exactly as they do today.

Each tab page initialised in this form's designer code has its ImageKey set to the string "(Keine)". That is the German word the property grid shows for "none". Saving it as an actual key value makes WinForms look for an image under that name. I will confirm that the owning TabControl has no ImageList entry called "(Keine)". If there is none, the key resolves to nothing and no icon appears, so the assignment does no work. It is still misleading, because a reader would assume some image is intended.

The fix is to drop the ImageKey assignment from all eight tab pages: tabDns, tabPing, tabTrace, tabWhois, tabMailCheck, tabHttpHead, tabTime and tabLocal. Their other properties stay as they are: Controls.Add of the panel, Location, Name, Padding and so on. I could instead set ImageKey to an empty string explicitly, or point it at a real image. An empty string is already the default, and nobody asked for icons. Removing the line is the cleanest choice and matches what the designer writes when the property is left untouched. I considered leaving the lines in place, since they are harmless at runtime. But the new settings dialog also has tab pages named tabPing, tabTrace, tabWhois, tabMailCheck, tabHttpHead, tabTime and tabLocal, and its tabs should not pick up this placeholder. Keeping both forms free of it avoids copying the quirk over.

Edge cases are few. If anything in the code reads ImageKey on these tabs, or sets ImageIndex elsewhere, removing the key could matter, so I will search for uses of ImageKey and ImageIndex before editing. If the designer is opened again under a German UI, it could serialise "(Keine)" back, so whoever edits the form next should watch for that. Other tab pages in this file that fall outside these hunks probably need the same check. Nothing beyond this file needs to change for this cleanup itself.

For verification, the form should still load in the designer without errors, and at runtime all eight tabs should show their captions with no icon and the same layout as before. A simple assertion would also help: after InitializeComponent, each of these tab pages has an empty ImageKey and an ImageIndex of -1, which is the default. That would catch the placeholder if it ever comes back.